The temp program folder used by the tests contains only the top-level build output, meaning the shipped config files. The program's report files are missing from it. Report tests that run the program from that folder need those templates, so the folder has to include them the way they ship.

Today PastaPrograma copies every file directly under the test's base directory into the temp folder, skipping .pdb files. Directory.GetFiles is not recursive, so the Relatorios subfolder of the build output never gets copied. The new report tests open a shift and run the report jobs, such as movimentacao, the NFC-e sale and the export. The program running in the temp AppDomain will probably look for its report layouts under Relatorios in its own folder, and it won't find them there.

I'll create Relatorios inside Pasta and copy the files of the base directory's Relatorios folder into it. I'm not switching to a general recursive copy, because that could drag in other subfolders of the build output that the tests don't want. This approach assumes the build puts a Relatorios folder in the output. If it doesn't, GetFiles throws, and that failure is useful rather than a silent gap. The class summary should also mention the report files. The RelatoriosTests fixture exercises this path.